The HighScore class is hard to read because its local variables carry meaningless names such as str, list, flag, num, result, @string, array, text and array3. Anyone trying to follow how a run is ranked against the saved table, or how a saved entry is parsed back from PlayerPrefs, has to trace every variable by hand. Please give the locals in WriteToPrefs, SaveToPrefs and GetFromPrefs names that describe what they hold. Behaviour must stay exactly the same: the same keys, the same stored format, the same ranking order and the same return values.

Right now WriteToPrefs builds a single string of key=value pairs into a local called str and stores it under a rank-specific key. SaveToPrefs loads up to ten existing entries into list, then walks them with a counter num and a boolean flag. When the current run beats an entry (more roomsCleared, or equal roomsCleared and fewer secondsPlayed), it writes itself at num, records num in result, sets flag and bumps num, and every existing entry from that point on is rewritten one slot further down. If flag is never set, the run goes in at the next free rank. GetFromPrefs reads the stored string into @string, splits it on commas into array, requires exactly ten parts, and splits each part on '=' into array3 before matching the key name. A bool called result marks whether parsing got that far.

Nothing here is broken. The problem is readability. The same name, result, means an int rank in SaveToPrefs and a validity bool in GetFromPrefs. Names like array3 and @string tell the reader nothing, and @string in particular looks odd for no clear reason. The insertion logic in SaveToPrefs is the subtle part, and names like flag and num hide what it is doing.

I'll rename by role. In WriteToPrefs, str becomes prefsValue. In SaveToPrefs, list becomes highScores, flag becomes wasInserted, num becomes rank and result becomes newRank. That way it reads clearly that rank is the slot currently being written and newRank is the slot this run ended up in. In GetFromPrefs, @string becomes prefsValue to match WriteToPrefs, array becomes entries, text becomes entry, array3 becomes keyAndValue and result becomes isValid. I considered deeper cleanups: a switch on the key, a dictionary for parsing, or collapsing the duplicated string.Concat key building. I'm holding back because any of those risks subtle behaviour shifts in persisted data, and a rename-only change is trivially reviewable. Those can come later as separate work.

I need to watch for collisions. The name rank is already a parameter of WriteToPrefs and GetFromPrefs, but SaveToPrefs takes no parameters, so using rank as a local there is fine. Inside SaveToPrefs, the foreach variable highScore sits next to the new list name highScores. The two differ only by a trailing s, which is readable but easy to mistype, so I'll compile and check carefully. In GetFromPrefs the local highScore stays as it is, and key stays too. Every string literal ("EnemiesSlain", "HighScore_Rank", "_KittensSacrificed", the separators) must be left untouched, because existing saved scores depend on them.

Nothing outside these three methods should need to change, since only locals are renamed. The public fields, method signatures and return types stay the same. I'll still grep for any reflection or string-based references, though I don't expect any for locals.

A test should pin down the behaviour that must not move. Saving a run into an empty table returns rank 1. Saving a better run ahead of existing entries returns its insertion rank and shifts the others down by one. A tie on roomsCleared is broken by fewer secondsPlayed. A worse run lands after the last entry. On the parsing side, GetFromPrefs on a stored entry should round-trip every field and return null when the split does not yield exactly ten parts or the key is missing. Running these before and after the rename should give identical results.